Tidy up readability in the network adapter code with no change in behaviour. The adapter listing uses a loop counter named `num`, which says nothing about what it counts. The save and load routines each copy the working directory into a throwaway local used only once. Clearer names and fewer pointless temporaries make the crash/repair logic easier to follow and maintain.

In the adapter listing, a short called `num` starts at 1, is printed before each adapter's Description through GenerateConsoleLine, and is incremented once per adapter. The comment above it already says the number is for display only and that other actions find adapters by Description. Renaming it to `adapterNumber` makes that meaning clear at the point of use. I keep the type, the starting value and the output format exactly as they are, so the console text does not change.

In the save and load routines, `currentDir` holds Environment.CurrentDirectory and is read only once, to build the file path. I can inline it into the path construction. Both routines still build the path the same way: the working directory, a backslash, then saveFileName. The comment explaining that the file lives in the working directory and not the executable's folder stays, because it still matters: crash and repair must run from the same directory. The lookup happens at the same point, so the result is the same. Nothing else should need to change, since the old names were local. A test only needs to show that the listing output and the saved-then-loaded configuration round trip stay the same.